The key-building helpers in the collections code are cluttered with casts that do nothing, such as casting a string or a new key object to object, or arrays to Array. They hide the logic and make the code harder to read. Please remove the redundant casts here, as is being done across the kernel, without changing behaviour.

In the key helpers, Normalize returns an upper-cased string through an explicit object cast. Make returns a new UbiHashKey through the same cast. BuildLocalKey stores factory.Name into an object array with a cast, and passes two object arrays to Array.Copy with Array casts. Each of these is an implicit reference conversion, so the casts add nothing and the compiler produces the same code either way. I am removing them. I am leaving the rest alone: the conditional that returns NullPlaceholder or val, the current-culture ToUpper, and the placement of the factory name first so equal primary keys of different types do not collide.

I am not switching ToUpper to an invariant culture. That would change behaviour, and this is cleanup only. The same cast removal is going on in other files, such as UbiList and the country lists. Nothing new needs testing, but existing tests on key equality across case, null parts and multi-part keys should still pass unchanged.